When a trapdoor spider's grip on a teammate lasts too long (the teammate's game never answers), the host should log which player it held. That player should also keep the full let-go cool-down. Today they get only the short grace, so a freshly dug-in spider can grab the same player again almost at once.

In the timeout branch the host sends TrapdoorGrip.Abort for the victim, then logs, then always calls SinkBack with Grace. On the host, the abort's echo probably arrives at once through GripEnded. GripEnded already sinks the spider with the victim's let-go cool-down and likely clears or changes td state. So the log that follows may no longer name the right victim. The unconditional SinkBack then sinks the spider a second time and replaces the longer cool-down with Grace.

I'll move the log line ahead of the Send so it reads td.Victim before anything can alter it. I'll also call SinkBack only if td.M is still Mode.Grip. That covers the lost case and any path where no echo fired, and it leaves the echo's cool-down alone otherwise. I prefer this guard over skipping the Send on the host, because the abort still has to reach the teammate.

A test should cover one player held past 25 s. It should check that the log says the grip on player 1 lasted too long, and that a few seconds after the spider digs in again it is still not gripping that player.